When a merge vertex holds more than one entry, ticking points in the tree under that vertex picks the wrong points, or fails outright. Each child node should map to the right point across all of the vertex's entries, so that the ticked points are the ones that get processed.

Right now the loop over a vertex node's Entries checks Tn.Nodes[i].Nodes[j].Checked, where j indexes hjmp.z汇聚前 inside a single entry. j restarts at 0 for each entry. So with two or more entries, the second entry's points read the check state of the first entry's child nodes. Child nodes past the largest entry's point count are never read. If one entry has more points than the tree has children, the index can run past the end. The tree probably lists the points of every entry one after another as child nodes under the vertex, so the child index has to keep counting across entries.

My fix is a counter k that starts at 0 before the foreach and goes up by one for every point visited. I use Nodes[k++] in place of Nodes[j]. I keep j because it still indexes z汇聚前 and Indices. This still relies on the tree being built in the same order as Entries and z汇聚前, and I still need to check that the builder really flattens them in that order. A test should tick a point in the second entry of a vertex with two entries and check that yxfCout and the shape queued for processing reflect that point. A single-entry vertex should behave as before.